The GameManager word-chain code is hard to read and search because of misspelled identifiers. Examples are "Wordl" in the method that picks a word for a letter, "firts" in a parameter name, and "World" in a local that holds part of the last word. The method that sets lastLetter is named as if it updates UI text, which it does not appear to do. One method also reuses a counter declared outside its loop and then switches to new counter names for each loop. I want these names and comments corrected without any change to gameplay behaviour.

GameManager has several names that mislead a reader or that someone searching for the obvious spelling will not find. The helper that returns a word starting with a given letter is called GetWordlOnLetter. It is called from two retry loops that each bail out once tryCount exceeds 10, and a doc comment on GetRandomWord mentions it by name. GetLastIndexOfLetter takes a parameter spelled firtsIndex, and that misspelling appears in its summary too. In SetLastWordText, the local holding the last word minus its final character is called partLastWorld.

The method that assigns lastLetter from the final character of lastWord is called SetLastLetterText. From its body, what I can confirm is that it logs the last word and sets lastLetter. The name suggests it writes to a text field. The turn-start summary already explains the real dependency: it has to run before SetLastWordText and SetBonusLetters because both of those read lastLetter. Naming it SetLastLetter describes what it does and makes the turn sequence read accurately. I still need to read the rest of its body to make sure it touches no UI. If it does, the new name slightly undersells it, and the comment should say so.

SetOpponentsData declares int i outside its first loop. The next two loops use h and e for no apparent reason. I'll scope i inside each for statement and use i in all three loops. The loops are independent, so reusing the name is fine in C#. The variable declared outside the loop is never read after the loop, so narrowing its scope changes nothing.

I'm choosing plain renames over anything broader, such as merging the two retry loops or fixing the known issues the summaries describe. Those issues are that the GetWordOnLetter range can return a word with a different first letter, and that GetRandomWord loops forever if no word of 4 characters or fewer exists. Changing them would alter behaviour, and this work should be purely mechanical. The summaries that describe those issues stay as they are, apart from the names inside them.

The methods are private, so I'll update every call site in this class. That means both retry loops for the word lookup, the single call in the turn-start sequence for SetLastLetter, and the name references in the doc comments. Anything outside the class can't have called these methods directly. However, a SendMessage or Invoke call passing the method name as a string would break silently, so I should search the project for those old names as strings. Unity serialization only touches fields, and none are renamed here, so inspector data is unaffected.

Since nothing changes at runtime, a test should pin down that nothing changed. When the last word ends in some letter, lastLetter should equal that character after the turn starts. The last-word display should still show the word without its final character alongside that letter. Opponent avatars and points should still be cleared and filled for every player except currentPlayerIndex. The word returned for a letter should still come from the same search range. Running the existing play flow once after the rename, with the compiler catching any missed reference, should be enough.